In the iOS binding, SendEventWithName and SendBizEventWithType throw ArgumentNullException whenever attributes is null. The native Objective-C headers mark attributes as _Nullable, so MAUI callers have to pass an empty dictionary just to send a plain event. Passing null should be accepted and forwarded to native code.

The generated wrappers for sendEventWithName:attributes: and sendBizEventWithType:attributes: get the attributes pointer through GetNonNullHandle(nameof(attributes)). That throws before the message is sent. The native headers declare attributes as NSMutableDictionary * _Nullable, so the managed side is stricter than the API it wraps. The cause is in the API definition: both parameters lack [NullAllowed], so the generator emits a non-null handle check. I'll add [NullAllowed] to both parameters in the definition, and the generated code should then call GetHandle(), which passes a zero handle for null. Editing only the generated file would be undone on the next regeneration.

The name and type arguments stay _Nonnull, and their ArgumentNullException checks remain as they are. An existing test asserts that a null attributes argument throws. I'll change it to assert that a null type still throws ArgumentNullException for "type", and rename the test to match. It would also help to check that a null attributes argument no longer throws, though what the native side records in that case still needs a look.